Every test that opens a chest repeats the same three steps inline: tap "openButton", run the frame loop for three seconds, then tap "claimButton". This happens in the meta, play and events test suites. If the chest animation timing or the button names change, every copy has to be found and edited. The sequence should live in one place that the player test helper exposes. Separately, the standalone map-chest achievement test boots to the map only to re-check things the other tests already reach. Those checks should be folded into existing tests, and the separate test removed.

Across MetaJobTests, PlayTests and EventsJobTests, whenever the ChestOpenPanel comes up, the test runs the same three steps: tap "openButton", wait `FrameLoop.Run(3f)` so the opening animation finishes, then tap "claimButton". The three seconds is a timing detail of the chest panel, not something any test cares about. Repeating it everywhere means one change to the panel's animation length or button names breaks a scattered set of tests. The `Player` static class already holds high-level actions like `tap` and a play helper. A chest-opening action belongs there, next to them, and every call site becomes a single line.

I also looked at whether the helper should wait until the panel is showing, or check that it closed afterwards. Some callers already wait with `FrameLoop.RunUntil(() => MenuController.panelIsShowing("ChestOpenPanel"), 20f)` or assert the panel first. Others assert different follow-up panels, such as "ProgressPanel", "SupportRedeemPanel" or "LocalNotificationPermission", or run extra frames. So the helper should do exactly the three existing steps and nothing more. That way each test's own assertions keep their meaning, and the behaviour at every call site is unchanged.

The test `aMapChestCountsTowardTheMapChestAchievementOnlyAndClearedRowsCountAsManyAsWereCleared` boots to map level 5 just to open the map chest. It then checks two things: the mapchest achievement needs collecting while the starchest count stays 0, and posting "ClearedSolidRowCountChanged" with 3 moves the rows achievement. The PlayTests map-chest test already taps "MapChestButton-[5]" and opens that chest, so the mapchest/starchest assertions fit naturally there. The rows check fits at the end of the achievements test in MetaJobTests, which already works with achievement handlers. That removes one full boot without losing any coverage.

One catch in moving the rows check: in the old test the rows count was 0 beforehand, so it asserted exactly 3. After blocks have been played in the achievements test, the rows handler may already have a non-zero count. So I capture `rows.count()` before posting the notification and assert it increased by 3. Doing that keeps the check independent of earlier gameplay. The existing `FrameLoop.exceptionCount` check at the end of that test still covers the extra notification. In PlayTests, the new assertions go after the coin and unlock checks, so they run after the chest is claimed, just as they did in the removed test.

Also in scope: every remaining inline open/wait/claim sequence gets replaced, including the support-code redemption, the deep-link apology gift, the local-notification prompt, and three event flows. I'm also fixing the "archivement" typo in the comment in `AchievementHandlerCountNotifications` while I'm in the achievement area. The tests should still pin down the coin totals after each claim and the panel that ends up on top. They should also pin down that a map chest counts toward the mapchest achievement and not the starchest one, and that clearing three rows at once adds exactly three to the rows achievement.